Removing a Lua function from a UI event does not work. After Lua calls `a.onClick:AddListener(fn)` on a button and later `a.onClick:RemoveListener(fn)`, the function keeps running on every click. Scripts therefore cannot detach their handlers, and those handlers pile up and fire more than once. RemoveListener with the same Lua function should stop further calls.

Right now the generated RemoveListener wrapper for the KButton event builds a fresh lambda around the LuaFunction and passes it to `obj.RemoveListener`. The event compares delegates by identity, and that new closure was never added, so nothing is removed. The fix is to hand RemoveListener the exact delegate that AddListener created. So DelegateFactory needs to record, per event object, which Lua function produced which delegate. I'm using a ConditionalWeakTable keyed on the event so the bookkeeping doesn't keep dead events alive. Each entry holds a list of function/delegate pairs. Lookup goes through `LuaFunction.Equals`, because each call from Lua probably yields a new LuaFunction wrapper for the same function. That equality still needs checking.

If the same function is added twice, removal takes the last matching entry and drops only that one. This matches how one RemoveListener undoes one AddListener. When no record exists, the wrapper returns 0 without calling RemoveListener. Every generated event wrapper has to change the same way, with AddListener recording and RemoveListener taking. Both helpers need NoToLua. The test should add a Lua handler, click, remove it, click again, and expect exactly one call.